Every time the view is refreshed, the discrepancy grid unbinds its data view and binds it again, even when the combined filter has not changed. This causes needless flicker and loses the current row and scroll position. The refresh should leave the grid alone when nothing would change. The same applies to the other filtered grids.

Right now the view routine always sets Me.DataSource to Nothing. It then rebuilds dvReceiveDiscrepancy.RowFilter from vsFilterDiscrepancyInstID, vsFilterReceiveInstID, vsFilterPurchaseInstID and vsFilterMaterialID, and binds the view again. When a caller refreshes with the same fragments, that full unbind and rebind does no useful work, and it probably resets the selection and the scroll position. My fix is an early exit when two things hold: the existing RowFilter already equals the concatenation it would produce, and the grid is still bound to dvReceiveDiscrepancy. The binding check matters. If DataSource was cleared or pointed somewhere else, a matching filter string alone must not skip the rebind.

One thing to check is whether the DataView normalizes RowFilter when it is set. If it does, reading it back could differ from the raw concatenation and the exit would never fire. That would be harmless, though, because the method would just rebind as it does now. I'm applying the same guard to every sibling grid's view routine so they all behave the same way. A test should confirm three things: a repeated call with unchanged filters leaves DataSource untouched, a changed fragment still reapplies the filter, and an unbound grid gets rebound.